The leg editor writes the destination back to the leg even when nothing in the text boxes has changed. When a fix is picked for the destination, its coordinates go into the leg but the latitude and longitude boxes still show the old values, so what the user sees disagrees with what is stored. The destination fields should always show the coordinates in use, and the leg should change only when the user actually edits a value.

The change check compares each destination value (latitude, longitude, speed, altitude) with its text box. It then also ORs in tests of whether each value's ToString differs from String.Empty. A number's ToString is probably never empty, so those extra terms are almost always true and the whole condition passes every time. The try block that rewrites the destination runs even when nothing was edited. I am dropping those terms so that only a real difference between the leg and the text boxes triggers the update.

In the fix branch, lat and lon are read from fix.Lat and fix.Lon but never written to txtDestLatitude or txtDestLongitude. That leaves the boxes stale. I will set both boxes from lat and lon right there. This mirrors what the map-click handler already does. Writing the boxes raises TextChanged, as the existing comment in the click handler says. Now that the change check is strict, that should lead to one real update and not a run that happens every time.

In uCmapControl_MapMouseDown, the cast to MapControl.MapMouseDownEventArgs is probably ambiguous, or it resolves to the wrong type now that the map control in use is IcarusControls.WPF.MapControl. I am writing out the full name. The handler still unsubscribes before filling the fields. Tests should check three things. Reopening a leg without edits must leave it untouched. Choosing a fix must put its coordinates into both boxes. A map click must still fill both fields exactly once.